The doc comment above TestGame.Play, which describes the player commands ("chat", "case", "talk", "tip", "clue n"), has one line that runs much longer than the rest. It should be rewrapped to match the surrounding width so the file reads evenly, with no change in meaning.

The comment over Play explains the script commands that Play splits on ';' and trims. Its middle line carries the "talk" description, the start of the "tip" description and the words "closes the unlock tip if one shows". That makes it much wider than the line above it, and the last line is very short. Nothing is wrong in the code itself. Only the comment's line breaks are uneven.

I break the middle line after "closes the" and move "unlock tip if one shows" to the start of the last line, ahead of the "clue n" text. The wording stays exactly the same, so the command descriptions still match what Play handles. I could reword or shorten the descriptions, but that risks changing what they document, so I only reflow. Because this touches a comment and no executable code, no behavior changes and no test needs to cover it. A build is enough to confirm nothing broke.